When a screenshot file is deleted or moved out of a watched folder, its card stays on screen and points at a file that no longer exists. Such cards should come down by themselves when their file disappears from any watched folder, so the line only shows real files.

Each ScreenshotWatcher is built with two callbacks. Arrived handles new files. The second callback fires when a watched folder changes, and today it is an empty lambda, both for the system screenshot folder and for every enabled capture source that exists. So a deletion or move is seen and then ignored, and the card for the missing file stays in the line. I will pass a real handler in place of the empty lambda at both places.

The handler returns early when line is null, since watchers can fire before the line exists. It then drops every item whose Path no longer exists. I check for existence instead of trying to map the event to one file, because a single change can be a rename, a move into a subfolder or several deletions at once. I skip items already Falling so none is dropped twice. I snapshot the matches with ToList before calling Drop, because Drop probably changes line.Items while I loop. I still need to check what the false argument to Drop controls. I also need to check whether watcher events arrive on another thread and must be marshalled before they touch the line.

A test should delete a file behind a visible card and expect that card to drop while the others stay. It should also move a file out of a recursive source, and cover a change that fires while a card is already falling.